StreamViewModel's header carries several type aliases that make it harder to read. One renames the ffmpeg info type for a single signature. The four keyboard aliases look like leftovers. The file should use plain type names and drop aliases it does not need, with no change in behaviour.

At the top of StreamViewModel there is an alias, FfmpegFound, that points to SynoNia.Streaming.FfmpegInfo. There are also four WPF input aliases: WpfKeyStates, WpfKeyboard, WpfKeyboardKey and WpfModifierKeys. BuildEncoders takes a FfmpegFound? parameter. SynoNia.Streaming is already imported with a using, so the plain name FfmpegInfo resolves without help, and the alias only hides which type is meant. I'll change the BuildEncoders signature to FfmpegInfo? and drop the alias.

The keyboard aliases look unused, but I have to check that before deleting them. If any WpfKeyboard or WpfModifierKeys reference is still in the file, say a hotkey handler, removing the alias breaks the build. In that case I either keep the alias or write the full System.Windows.Input name at that spot. I should also check whether FfmpegFound is used anywhere else in this file, because every use has to switch to FfmpegInfo too. Nothing in the change affects behaviour, so a clean build is the main check. The existing encoder-list tests should still pass unchanged.